Tests that build the main window through the shared helper depend on whatever licence file happens to sit in the test output folder. That makes them fragile. The helper should always produce a window in the state a refused registration leaves behind, with no key, so results stay consistent.

Right now NewMainForm only creates a MainForm with lisansDurum set to 1 and the designer and company names filled in, then calls Ilklendir with en-US. Nothing puts the licence file at AppDomain.CurrentDomain.BaseDirectory + Tools.fpath into a known state. The form or its components probably read that file during initialisation, for things like names or language settings. If so, a missing file or one left over from another test or run changes how the window comes up. I want the helper to recreate what the start screen leaves after registration, not just patch fields on the form afterwards.

I'll write the file with the application's own Tools.EncryptAndSerializeLicence and a DESCryptoServiceProvider, so the file has the format the app itself produces, rather than faking the read path. The Licence entity gets first = 1, licenceKey "UNLICENSED", and ad, soyad and sirketAd matching the designer name and company already set on the form. languageSettings is "en-US", matching the culture passed to Ilklendir, so nothing conflicts. This needs usings for System.Security.Cryptography, TalleRio.Components and TalleRio.Entities. The file is overwritten on every call, so tests that create several forms stay independent. A test should confirm the form initialises the same way regardless of what file existed before.